UIWrapperHelper's dispose and destroy are called in mixed ways across the UI code: some callers pass fields by ref, some pass a different number of flags, and some rely on defaults. I want every call site to use one explicit form, so each site plainly states how the object is released.

In this panel's onDispose, the five sprite and mask fields (m_sellMask, m_sellOutSP, m_sellTypeSP, m_LimitSP, m_qualitySP) go to UIWrapperHelper.instance.dispose by ref, followed by false and the destroy flag. Elsewhere the same helper is called with ref and a single flag, or with no flags at all. destroy is called with no flag too. Because of these overloads and defaults, the real behaviour at each site is hard to read. The helper is moving to one by-value form with both flags spelled out, so this file has to drop the ref and keep false, destroy as they are.

Dropping ref probably means the helper no longer nulls the caller's field. Some callers null their field themselves after the call, but this method does not. So I need to check whether onDispose can run twice, or whether anything later reads these fields. Every other caller needs the same update; the ones that passed only destroy get false put in front of it. A test should dispose the panel with destroy set to true and to false, and confirm each sprite is released the matching way.